The chart style presets build their default text run formatting with code that is hard to read and does not agree across files. Each preset passes the same boolean to the TextFormat constructor under a different argument name (autoTextColor here; useDefault, isWindows or flag elsewhere), and kerning and baseline are set through opaque members called `_r` and `_v`. I want every preset to use one consistently named constructor argument and readable, named properties for kerning and baseline. The produced formatting must stay exactly the same. This matters because the presets are maintained side by side and should be easy to compare and edit safely.

Every text-bearing slot in this preset builds its `_defRPr` the same way. It calls `new TextFormat(autoTextColor: true)` and then uses an object initializer to set FontSize, sometimes Bold, and `_r = 1200`. The sibling presets follow the same pattern with a different spelling each time: `useDefault: true`, `isWindows: true` and `flag: true`. Some of them also set `_v = 0.0` next to Capitalization, Italic, Underline and Strike. All of these calls clearly mean the same thing: a built-in preset text format. A named argument must match the declared parameter name, though, so at most one of these spellings can match the real constructor. The rest probably need a look in any case.

The cause is naming, not behaviour. The constructor parameter has no single agreed name, and the kerning and baseline values are written straight into members whose names say nothing. Judging by the values, `1200` is probably a kerning threshold in hundredths of a point, as chart text normally carries. The `0.0` is probably the baseline offset. A reader has to know this already, because `_r` and `_v` give no hint.

I will give the constructor parameter one descriptive name, `isBuiltIn`, and use it in every preset. I will also expose `Kerning` and `Baseline` as properties on TextFormat and set those instead of the raw members. I could add an overload for each existing parameter name, which would leave four aliases for one flag and keep the inconsistency. I could also just add comments beside `_r` and `_v`, but comments drift and the initializers would still reach into internals. Named properties make each initializer explain itself and let the class control how the value is stored.

The main edge case is keeping behaviour identical. The new `Kerning` and `Baseline` setters must write to the same storage the old members used. Any "has been set" state must be recorded the same way as before. This matters most for `Baseline = 0.0`, where zero is a real explicit value. It must not be treated as absent and left out when the format is written or merged. I also need to check the type of `Kerning`, so that the integer literal 1200 is stored as before. The order of assignments inside each initializer carries no meaning, so the slight differences in order between presets can stay as they are. Other underscored members, such as `_ak` in one of the presets, are outside this cleanup and can stay for now.

Beyond this file, the TextFormat class itself has to change. Its constructor parameter gets the new name, and it gains the two properties. Every other preset that constructs a default run format needs the same rewrite, and I should search the project for any remaining `autoTextColor:`, `useDefault:`, `isWindows:` and `flag:` call sites on TextFormat. Any reader or writer that touches `_r` or `_v` directly should be checked too. It can either keep working against the backing storage or move to the new properties.

A test should build each preset's style entry array and check several things. Every `_defRPr` that is present should still have the expected FontSize and Bold values, for example 9 for most slots and 16 bold for slot 24 here. Kerning should be 1200, Baseline should be 0 wherever it was set before, and the built-in flag should be true. A round trip through chart export would also confirm that kerning and baseline are still written out. That should include the explicit zero baseline.